Code across the layout module walks edge collections with an iterator type whose name and methods (uV1w, fh, qjo3) give no hint of their meaning, which makes these loops hard to read and review. The iteration should read plainly as "has next / next", with behaviour unchanged.

In this file, two helpers pick an extreme DAEp.UAEg from a tree's in-edges or out-edges. They choose tree.i() or tree.j() depending on inEdges. They walk the collection with the cursor that mqf8.c<object> returns, and they compare b() values to keep either the smallest or the largest. The cursor is typed as uV1w and driven through fh() and qjo3(). Those names are unclear, and the same pattern appears in many other files. I want the cursor to be declared as IIterator and driven through HasNext() and Next(), so each loop says what it does.

This is a rename of the contract only. The loops, the casts and the comparisons stay exactly as they are. Every other caller of mqf8.c, ri() and uA9t.b() has to switch in the same sweep, otherwise the build breaks. After that I need to confirm that uV1w has no remaining users. Existing layout tests should pass unchanged, and a regression check can pin down that the min and max selection still returns the same edge.